The prepare-order screen currently gives a general item search: name, origin number, category, vehicle and stock-alert filters, capped at 30 rows. It says nothing about what actually moved. To prepare orders, the warehouse needs to see, for a chosen date range, every item that was sold or returned in that range. For each item it needs the sales and the returns split into single pieces and boxes, plus the quantity currently on hand. Both ends of the range should count as whole days. The item lookup's search modes also need to follow the renamed by-name and origin-number options.

Today SearchPrepareOrderAsync starts from non-deleted items and narrows them by several filters. Name is a substring match. Origin number is an exact OrigenNumberId match. Category and vehicle are also filters, and the vehicle filter goes through ItemVehSales or ItemVehPurchases depending on Status. A Status-dependent stock-alert rule decides whether an item must have a unit with TotalQuantity above zero. The result is the first 30 by name, shaped into Id, Code, Name, CurrentBalance, colour, size and origin numbers. None of this looks at sales or returns, so it cannot tell anyone what to prepare. Changing a filter will not fix that. The query has to be driven by movements instead of by the item catalogue.

I start from ItemMovements of type SaleBill or RecoveredSale whose Date falls between DateFrom.Date and DateTo.Date. I compare m.Date.Date against both bounds with >= and <=. That way a movement late on the last day still counts and the caller can send plain dates. The items returned are those with at least one such movement, through ItemMeasureUnit.ItemId, ordered by name. I am dropping the Take(30). A prepare-order list that silently loses items past a cutoff would be wrong, and the date range already bounds the output. I also need a look at whether soft-deleted items are kept out by a global query filter, because the explicit IsDeleted check goes away with the old starting query.

For the per-item figures I reuse the movements query inside the projection, so everything stays one server-side query. A movement on a unit whose Quantity is exactly 1 counts as a piece. A unit with Quantity above 1 counts as a box. SaleBill feeds SalesSizingPiece and SalesSizingBox, and RecoveredSale feeds RecoverySizingPiece and RecoverySizingBox. Each Sum is over decimal? with ?? 0. If an item has no box unit, or no returns in the range, the aggregate is empty, and the cast with ?? 0 turns that into 0 instead of a translation error or null. AvailableQuantity sums InventoryDetails.AvailableQuantity the same way. I also return IsSizing and the unit quantities, so the screen can tell whether the item has a box unit and what the box holds. The query is read-only, so it runs with AsNoTracking.

I considered keeping the old filters and bolting on movement totals. But the name, vehicle and alert-type filters belong to the item picker, not to this report. Mixing them would keep the Status-dependent branching that no longer means anything here. A clean movement-driven query is simpler to reason about.

Other pieces follow. ItemMovementType comes from IxdaLor.ERP.Core.Models.Enum.ItemMovements, so that namespace has to be imported. MovementFilterModel needs DateFrom and DateTo, and MovementOutputModel needs the new fields in place of Id, Code, Color, Size and OriginNumbers. The callers and the front end using the old shape need checking. In the same file, the item lookup switches on ProductSearch. Its values are now ByName and OrigenNumber, so both the filter branches and the DisplayText choice must use those names, and the comment must say so too.

Tests should pin down several cases. Movements on the first and last day are included, and ones a day outside are excluded. Items with only other movement types do not appear. Sales and returns land in the right piece or box field. An item without a box unit reports 0 for the box figures. Stock on hand equals the sum of its inventory details, and 0 when it has none. The results are ordered by name, with no 30-row cutoff.